Tapping the top bar in the online menu does nothing today, so players cannot open their own profile to change their name, country or picture. The create-profile popup, which should end the onboarding at its profile step, is also never shown. A tap on the bar should show the create-profile popup at that step and the player's own editable profile otherwise. The bar's avatar should follow a new picture. The test scene must wire the top bar and the leaderboard popup so these flows can be checked end to end.

The scene builder sets up the leaderboard chain: the leader tab's `LeaderBoardPopOut` prefab, its row prefab, and the row's `PlayerStatsPopOut` prefab, which is filled with the five pages in tab order. The pinned row below the list gets its own built item. Its filled stats prefab is destroyed and its field pointed at the row's prefab, so both open the same popup. `TopBarAvatar` is getting a `PrefabPlayerStatsPopOut` field and a `ButtonTopBar` listener that opens that prefab for editing. In the scene, that field probably holds its own filled child just like the pinned row's did, and it would open a stats popup without the pages.

So the top bar needs the same treatment as the pinned row. Instead of repeating the destroy-then-assign pair, I'll put it in a small `Share` helper that takes the field by ref, destroys what it holds and points it at the row's prefab. I'll call it for both the pinned row and `TopBarAvatar.Instance`. One shared prefab keeps the page setup in one place. The leaderboard popup also needs to be a canvas the menu's camera renders, aimed by the game's own `SetCameraCanvas`. I'll add a `Canvas` and a `SetCameraCanvas` whose `MyCanvas` holds it, probably so that row positions on screen mean something when tests check which rows are visible.

Tests should cover these cases:
- Tapping `ButtonTopBar` opens the player's own stats popup on its first tab, with the level text and editing available.
- Picking a new picture updates both the popup and the top bar's sprite.
- At the `ONBOARDING_PROFILE` step, the same tap shows the create-profile popup and no stats popup, and closing it ends the onboarding.
- On the leaderboard, the first nine rows are active and the last is hidden.
- A row's avatar opens a read-only profile with no edit button.